The menu scene has no test coverage for several of its pieces. We need tests that pin down three things. The stickmen slide in from off-screen to their resting positions. Background music keeps playing and exists only once after going from the menu to the levels screen and back, and the timer banner is never duplicated. A push notification, once sent, carries one of the lines from the notification text resource. Without these tests, a regression in any of them would go unnoticed.

The existing MenuTests class covers navigation and panel visibility. Nothing checks the stickman slide-in, the persistence of NTMusic and TimerBanner across scenes, or the push notification text. I plan to add a separate MenuPiecesTests class built on the same GameTest helpers (Play, Run, Find). The first test checks that LeftStickman starts at x = -200, then waits 1.5 seconds and checks both stickmen at their final x values with a small tolerance. Next it sets firstLaunch to false, probably so that Play leads straight to the levels screen. It goes to Levels, comes back Home, and then asserts several things: NTMusic.instance is the same object as before and is still playing; FindObjectsOfType finds exactly one NTMusic and exactly one TimerBanner; TimerBanner.instance is a fresh non-null object, since the banner is evidently rebuilt per scene and not kept.

The push test first asserts that lastPushNoteText is null after Play, which relies on that static starting clean for each test. That probably needs a look. Next it builds an inactive object, sets `test = true` on a new PushNotificationsWrapper, destroys the scene's own wrapper so only one is running, and activates the object. I wait 181 seconds, presumably just past the test-mode send delay, which is worth confirming. Finally I check that the sent text is one of the lines of the "notification" resource.